The console entry point passes the version option's raw value around in a local variable and in several parameters named `jamCversion`. That casing does not match the rest of the code: the option property is `JamcVersion`, and the neighbouring locals are `jamcTimeout` and so on. The mismatch makes the name hard to search for and easy to mistype. I want this value named consistently everywhere it appears in this file. Behaviour must stay exactly the same: the same parsing of the semicolon-separated fields, the same upgrade decisions and the same exit codes.

Today the program's main routine declares a string local `jamCversion`. It fills it by reference through `CheckProgramParameters` from `options.JamcVersion`, then hands it to `CheckVersionParameters` and later to `CheckNeedToBeUpgraded`. `CheckVersionParameters` splits the trimmed value on ";" and takes its fields. Field 1 goes to configItems. Field 2 goes to jamcTimeout, and it is also pushed into the configuration through `UpdateJamcApiTimeout`. Field 3 goes to logsLevel. Field 4 sets sendLogs when it equals "1". `CheckNeedToBeUpgraded` reads field 0 to decide autoenable, autodisable or a target version.

The problem is naming only. Every other identifier in this area uses the "jamc" prefix with a lowercase c: `jamcTimeout`, `UpdateJamcApiTimeout`, `options.JamcVersion`. The version variable capitalises the C and lowercases the v. Someone grepping for "jamcVersion" will miss it, and the odd casing invites typos in new code. I want a single consistent name, `jamcVersion`, which matches the option property it comes from.

I am renaming the identifier and changing nothing else. The code suggests other clean-ups too. `CheckVersionParameters` calls `jamCversion.Trim().Split(';')` again in every branch instead of splitting once, and the ref-parameter style of `CheckProgramParameters` is clumsy. Both are tempting to fix while I'm touching these lines. I'm deliberately leaving them alone. Mixing a pure rename with a structural change makes the change harder to review, and it risks subtle behaviour shifts. One example is the `Count() >= n` guards, which decide which fields get applied. Keeping this change mechanical means a reviewer can check it just by confirming that every occurrence changed and nothing else did.

The occurrences to cover are these. There is the local declaration and its uses in the `CheckProgramParameters` call, the `CheckVersionParameters` call and the `CheckNeedToBeUpgraded` call. There is the parameter in each of the three method signatures, together with all of its uses inside those methods. There is also the assignment from `options.JamcVersion`. Because these are private static methods with positional arguments, no callers outside this file depend on the parameter name. Nothing uses named arguments, so the rename cannot break a call site. The XML doc comments on these methods describe "the version option" in prose and don't name the parameter, so they need no edit. I should still search the file for any leftover `jamCversion` after the change, because C# is case-sensitive and a missed spot would not compile, or could silently refer to something else.

The edge cases stay the same because the logic is untouched. A null or empty value is skipped. The literal "yes" is skipped. A value without ";" changes nothing. A trailing field count below 5 leaves the later outputs at their defaults. An empty field 0 or "none" in `CheckNeedToBeUpgraded` does nothing. The order of operations also stays: `CheckVersionParameters` still runs before the Setup calls, so the timeout reaches the configuration in time.

For tests, the existing behaviour is what matters. If there are tests around version parsing, they should still pass unchanged. If there aren't, a small test feeding a value like one with all five fields should pin down the outcome: configItems, jamcTimeout, logsLevel and sendLogs get set, the configuration's timeout update is called, and field 0 drives the expected connector call. A successful build is the main check that the rename is complete.